The sprite animator walks a sprite sheet column by column, going down each column before moving right. Sheets are normally laid out row by row, so animations play their frames in the wrong order. Frames should be read left to right, then top to bottom.

When SpriteAnimator builds m_UvCoords, it uses a nested loop. The inner loop adds `offset` (1/m_Size) to offset_y after each frame. The outer loop then adds offset to offset_x and resets offset_y to zero. So frame index equals column*size + row, and with size 4, frame 5 ends up at (+0.25, -0.25). Sheets are usually authored in row-major order, so a walk that goes down each column first scrambles the frame sequence. The simplest fix is to swap the two axes. The inner loop moves right by adding to offset_x, and the outer loop moves down by adding to offset_y and resetting offset_x. I could instead remap indices at playback time, but fixing the table keeps the lookup direct. The comment above the loop also needs rewriting to say row*size + column.

The V offset is still passed negated into CreateOffsetUV, so moving down stays negative V. Frame 0 is unchanged. With size 4, a test should check that frame 1 lands at (+0.25, 0), frame 4 at (0, -0.25), and frame 6 at (+0.5, -0.25). The loop bounds and the list's capacity of m_Size*m_Size need no change, since the number of frames stays the same. I should probably also check any callers or sprite assets that were laid out to suit the old column-major order.